The add-in still sends basic operations through small compatibility helpers: case-insensitive substring checks, numeric clamping, add-if-absent on dictionaries, and reading an element id's numeric value. They were needed while we built against an older framework and Revit API that lacked these members. We now target a runtime and API that provide them directly, so the indirection only adds noise and makes the code harder to read. I want the add-in to use the platform's own forms everywhere. Matching of family, plane, line-style and title-block names, and the clamped colour, transparency and geometry values, must behave exactly as they do now.

Right now every case-insensitive name test goes through FrameworkCompat.Contains(haystack, needle, StringComparison). That covers finding beam families, picking a family symbol by name, choosing the "Center"/"Dash" and "Invisible" line styles, and choosing a title block by paper size while skipping "Cover". Material colour and transparency, along with the sanitary-fixture dimensions, go through Num.Clamp. Material names are collected with FrameworkCompat.TryAdd, and category ids are read with ElementIdCompat.get_Value. These exist because older frameworks had no string.Contains overload taking a StringComparison, no Math.Clamp, no Dictionary.TryAdd, and older Revit had no ElementId.Value. We now build against a target that has all of them, so I call them directly: s.Contains(x, StringComparison.OrdinalIgnoreCase), Math.Clamp, _materialNames.TryAdd, and id.Value.

I could keep the helpers and just make them forward to the built-ins, which would mean fewer edits. I'd rather not. A thin wrapper that does nothing still makes every reader open it to see whether it behaves differently. It also leaves two ways of doing the same thing in the codebase. Calling the built-ins directly is clearer, and any difference between a helper and the built-in shows up now, at the call sites, instead of hiding inside the wrapper.

The real risk is in those differences, so I check each helper's behaviour before swapping. Math.Clamp throws when min is greater than max. In RoundedRect the upper bound v is half the shorter side minus 0.002, so a rectangle shorter than 0.008 on a side gives v below the 0.002 lower bound. I need to confirm whether Num.Clamp tolerated that case, and whether any caller can actually pass such a small rectangle. The instance string.Contains throws on a null receiver and on a null argument. So sh.PaperSize being null, or a null Name, would now throw inside the FirstOrDefault lambdas. I have to check what FrameworkCompat.Contains did with nulls and whether those values can be null in practice.

For the colour channels, the overload Math.Clamp picks depends on the element type of ColorRgb. If that type is double, clamping happens before the byte cast, which is the same order as today. Transparency is still cast to int and then clamped to 0–100, so 150 still becomes 100, as the existing comment describes. TryAdd must keep the first name registered for a duplicate material id, which I expect the helper also did. ElementId.Value returns a long, and comparing it with the int BuiltInCategory casts still works.

The same substitutions belong in the family factory and the door/window tagging code, and probably in other places that use these helpers. Once nothing references FrameworkCompat, Num or ElementIdCompat, they can likely be deleted. That still needs a search of the project and a check of the project's target framework settings. The comment on the left/right plane search notes that its Center test is a plain case-sensitive Contains. I leave that exactly as it is, because changing it would alter which plane gets picked.

Tests should pin the observable behaviour. Family and title-block matching should be case-insensitive, a block whose name contains "Cover" should be skipped when another block exists, and line-style selection should find "center" or "DASH" in any case. Transparency values of 150 and −5 should clamp to 100 and 0, and out-of-range RGB values should clamp to 0–255. A duplicate material id should keep its first name. If RoundedRect can receive tiny inputs, a test should show whether Math.Clamp now throws there, so any regression is visible and not silent.